A magic line's path gives wrong lengths. A straight path through three points 15 apart should measure 30, but its first segment is never counted, so it measures less. When a cut from either end takes the whole path, the cut reports zero instead of the length it removed. Code that eats a line away step by step and adds up what each cut returns therefore ends up short. Path length and the lengths returned by cuts should match what was actually drawn and removed, down to the last step.

In MagicPathLine, appending the second point checks that it is at least the minimum section length from the first, then calls internAppendPoint with a length of 0. The first segment therefore never counts toward allLength. Both reduceLengthsFromOrigin and reduceLengthsFromEnd have the same flaw. When the reducement is at least allLength, they call clear() and then return allLength, which clear() has already set to zero. The branch where the loop runs out of points does the same. The existing comment even admits the zero return. So a cut that empties the path reports nothing, even though it removed everything.

The fix is to pass the real distance between the first two points as the first segment's length. In the whole-path branch, I save allLength before clear() and return that. In the ran-out-of-points branch, I return the dt accumulated so far instead. I prefer this to having callers recompute lengths themselves, because the path is the only thing that knows what it cut. The clamp on the drawn width and the line-offset loop also need a look while I'm here. Capping the growth at maxDrawSize and then adding minDrawSize lets the width go past the maximum, so the cap should be maxDrawSize minus minDrawSize.

The tests build a straight path at x = 0, 15, 30 and check the following. Its length is 30. A cut of 1 from the origin returns 1, leaves 29, and moves point 0 to (1, 0). A cut of 40 from either end returns 30. Cutting away in 0.3 steps until one point is left sums to about 30 from both ends. That last test includes the final step, which lands in one of the emptying branches. The range allows for float error.